No licence can be confirmed today: the licence check always fails and the registration form is an empty placeholder. Users need a way to enter a licence key and have the licence service confirm it, with clear messages when the key is refused or the service is down.

Right now Utils.CheckLicense simply returns false, and its comment says it waits for the licence work. RegistrationForm is a bare Form. The feature service class already builds URLs from FeatureServicePath and Program.InstallationId, fetches them with Utils.GetHtml, and logs failures through LogException. So the natural place to ask the service about a key is a new call beside the existing ones, following the same pattern. It should pass the installation id, URL-encode the key, and deserialize the reply into AjaxResult.

The form needs to tell "service unreachable" apart from "key refused". For that reason the call returns null on an exception or an empty reply, instead of a failed AjaxResult. It uses a 10000 timeout and blocks the caller, and I will state that in the docs. Utils needs a registry setting name for the kept key. The form should send nothing for an empty key. A test should check that Cancel on the registration form makes the check fail, both with no stored key and with an unconfirmed one.